The first-holder page of the offline client screen has some redundant code. The holder's drop-down selections are turned into strings a second time even though they already are strings. The "DataInserted" session entry is cleared right before it is overwritten. The XML path field is assigned to itself twice in one statement. None of this changes what the page does, but it makes the code harder to read and review. The wanted outcome is a tidier page that stores the same values in the same places as it does today.

Today the method that saves the first holder writes each drop-down into the first row of NsdlOfflineAccountNew: the SMS facility, auth flag, PAN flag and no-nomination flag. Each one is read as SelectedValue and then passed through ToString(). SelectedValue on these list controls already returns a string, so the extra call adds nothing. After it also writes the auth signatories text, the method sets Session["DataInserted"] to null and on the next line assigns DataInserted to it. The null write is never observed, so it can go without changing what ends up in session state.

In ValueAllocationFromXML, OfflineClient_XMLPATH appears twice in a chained assignment, OfflineClient_XMLPATH = OfflineClient_XMLPATH = "...". That is harmless but reads like a typo. I'll make it a single assignment of the same string, built from the user id in session, "offlineClientID" and the ID. I'm leaving the Session["DataInserted"] = null that follows it in that method alone. There it is the only write at that point, so it may matter to later logic, and I haven't checked what reads it.

The one edge case worth thinking about is whether dropping ToString() could change behaviour when nothing is selected. SelectedValue on a standard list control returns an empty string rather than null in that case. So the value written to the DataRow column stays the same, and ToString() on a non-null string never threw here anyway. If any of these controls turn out to be a third-party type whose SelectedValue is typed differently, the assignment into an object-typed DataRow cell would still compile. Even so, I'll confirm the control types before finishing. The same kind of tidying is under way in neighbouring pages, and nothing else in this file needs to change along with it.

There is no new behaviour to test, so any check should show that nothing changed. Saving a first holder should still store the same flag strings in the account row, including empty strings when a drop-down has no selection. Session["DataInserted"] should hold DataInserted afterwards. Loading by ID should still build the same XML path.